The acid-spitting enemy fires its projectiles at the wrong size. Each volley resizes the projectile prefab rather than the copy that was just spawned, so the scale lands a shot late and leaks into every later copy. Each acid shot should take the enemy's current size the moment it is spawned.

In `Animacja`, the coroutine calls `Instantiate(kwas, ...)` and discards the result. It then reads and writes `kwas.transform.localScale`, which is the prefab asset. The clone already in the scene keeps whatever scale the prefab had before this pass. So the first shot has the prefab's default size, and every later shot has the size set on the previous pass. The prefab itself is also mutated. The fix is to cast the return of `Instantiate` to `GameObject` and apply both the x and y scaling (the enemy's `localScale.x` times 0.15) to that instance. I could also scale the prefab before instantiating, but that still changes the shared asset, so I'd rather touch only the clone. The two lightning coroutines have the same pattern and need the same treatment.

A test should find "Kwas(Clone)" after it spawns and check its own `localScale.x`. It should not look at the prefab reference, because that would pass even with the bug in place.